The `ShapeRefVector.GetRange` and `ShapeRefVector.Repeat` methods return vectors that the native side allocates fresh for each call. The C# wrapper never frees them, so every call leaks native memory, even when the caller disposes the result. Vectors returned by these two methods should own their native storage, so that disposing them or letting them be finalized releases that memory.

Today `GetRange` and `Repeat` wrap the pointer returned by `ixdedorCollideSWIGPINVOKE.ShapeRefVector_GetRange` / `ShapeRefVector_Repeat` with `new ShapeRefVector(cPtr, false)`. The comment in `GetRange` says so directly: the result is non-owning, so disposing it does not free it. These native helpers probably build a new vector and hand it back by pointer, with nobody else holding it. A non-owning wrapper around that pointer means nothing ever deletes the native object. The fix is to pass `true` for the ownership flag, so that `Dispose` or the finalizer releases the native vector. The comment also needs updating to say the result is owning. I'd confirm that the native helpers really allocate with `new` and return the only reference to it, rather than a view into the source vector. If they returned a view, owning it would double-free, so that check matters more than anything else here.

The null check on `cPtr` stays, so a null result still yields null. The wrapper is still built before the pending-exception check. If a native error is pending, the owning wrapper then becomes garbage and its finalizer frees the vector, which is better than leaking it. A test should call `GetRange` and `Repeat`, dispose the results, and check that the source vector and its elements stay usable afterward. It should also check that repeated calls no longer grow native memory.